On Mono, the 其他治疗费用 form's fee grid saves its blank new row when the user saves, even if the user never touched that row. This puts an empty record into the fee table and can break the fee totals. Rows should only appear in the table when the user deliberately adds them.

Today Frm_其他治疗费用_Load turns off AllowUserToAddRows on 其他治疗_费用_表DataGridView just for the Fill. This is a workaround, because Mono's grid loses the filled rows while its new row is pending. After the Fill it turns AllowUserToAddRows back on. That brings back the pending placeholder row, and under Mono that untouched row gets committed when the user saves. So turning the flag off only around the Fill fixes one Mono fault but leaves the other.

My fix is to leave AllowUserToAddRows set to False for the whole life of the form. Users add rows with the binding navigator's 新添 button instead. Probably that button is already wired to the binding source, but I still need to check this. I'll update the comment so it gives both reasons.

An edge case is that users can no longer type straight into a trailing blank row. That is a deliberate change in how the form works.

Tests should pin down two things. Saving without adding anything must leave the fee table's row count unchanged. The fee sum must still come only from the existing rows. The 数据库Tests count of four rows and the "6.50元" total are the kind of checks that would catch a stray empty record.